The alliance activity list item, like other UI scripts, calls helpers such as StringHelper and Text by their bare names. Those names are ambiguous or fail to resolve outside the GameLogic namespace. We want every call to clearly reach the game's API helpers, so the scripts compile reliably and cannot bind to an unrelated type.

Today AllianceActivityScrollItem builds its label key with StringHelper.StringBuilder("AllianceActivityScrollItem", MainID). It looks up the text with Text.GetUIString and parses MainID with StringHelper.IntParse to decide whether the red point is active. All three are unqualified. The class sits outside any namespace. Bare names such as Text can therefore collide with other types, probably UnityEngine.UI.Text among them. Which type the compiler picks then depends on the using directives. One of the related files even carries its own per-type alias, "using Text = ...API.Text". That is a one-off fix and does not scale.

I will add a single namespace alias, "using API = Civilization.GameLogic.API", and prefix the calls with API.. I prefer this to aliasing each type, because one alias covers StringHelper, Text, GameTime, UITools, CommonUI and Sound at once. It also keeps the origin of each call visible at the call site. Files inside namespace Civilization.GameLogic can write API. without the alias, and the file with the old Text alias should drop it. Behaviour must not change, so a check should confirm that the label text and red-point state are the same for a known MainID.